Saving an RLS-3060 recording fails on frames that are perfectly normal during a session. A frame captured before any mask data has arrived has no mask grid, and Save crashes on it. A settings block whose DMaskFileName is shorter than ten characters makes the write throw. Either case loses the whole recording. Save should accept such frames and still write a file that Load reads back at the fixed layout it expects. The documented preconditions should say that the mask is optional.

Save writes each frame in a fixed layout, and Load reads it back without length fields. Two places break on ordinary data. The first is the mask grid. It is written as MaskSize and MaskEnable, followed by MaskData walked row by row. Load always reads 109 by 200 bytes there. A frame recorded before the first mask response has a null MaskData, so taking its bounds throws. The second is DMaskFileName. Save takes Encoding.ASCII.GetBytes of the name and writes exactly 10 bytes from it. A shorter name leaves a buffer that is too small, and Write throws. The existing comment even says so.

For the mask, I substitute a fresh 109 x 200 byte grid whenever MaskData is null. That writes 21800 zero bytes, which keeps the stream aligned for Load. I could skip the mask and write nothing, but Load has no way of knowing, so every later field would be misread. For the file name I pad it on the right with spaces to ten characters before encoding. A longer name is still cut to its first ten bytes, the same as today. A null DMaskFileName would still throw. I treat it as part of the "SettingsDatas set" precondition, and I leave that alone for now. The summary comment on Save needs updating so the arrays requirement excludes the mask. The inline comments also change to describe the empty grid and the padding.

A test should save a recording in which one frame has no MaskData and the settings carry a short DMaskFileName. It should then load the file and check that frame count, later fields and the following frame all come back intact. That frame's mask should come back as all zeros. The padded name should come back as the original name plus trailing spaces.